When the audit view's update command fails its precondition checks (no manager or session, closed database, empty query), it throws, but the view is left showing a load in progress that never finishes. A failed precondition should leave the loading indicator untouched.

Right now ExecuteCommand on the audit item view model runs off the UI thread. The first thing it does is dispatch LoadInProgress = true through Invoke. Only after that does it check for a null Manager or CurrentSession, an unopened database and an empty query. Each of those checks throws an ApplicationException before the try block is reached. Whatever clears LoadInProgress in the try's cleanup therefore never runs, and the flag stays true. The doc comment even admits that LoadInProgress is left true.

The smallest fix is to move the Invoke so it comes after all the guard clauses, just before the try, and to rewrite the comment to match. I could instead wrap the guards in the try, but then cleanup would run for a load that never started. The alert and tag-and-comment view models follow the same pattern, so I'm reordering them the same way. A test should check that each guard failure throws while LoadInProgress stays false, and that a valid run still sets it.